When the monitor trace starts a few seconds after the power trace, the regression matrix counts those early seconds as monitor off. The fit then misattributes the monitor's power, partly to the system base. Those seconds should count as monitor on, at the monitor trace's first brightness.

Today RegressionCreateMatrix looks up each power-trace second in monitor.csv. A second with no monitor row leaves the brightness and on/off columns at zero, the same as an off monitor. That holds even when the gap is only the monitor trace starting late. I want to read the first monitor sample once and use it, as on at that brightness, for any second before its timestamp. Dropping those rows would throw away calibration data. Borrowing the nearest sample for every missing second would hide real gaps later in the trace, so only seconds before the first sample change. If monitor.csv is empty or missing, the start stays unset and nothing changes. The doc comment needs to say this.

The test builds traces, drops the first five monitor lines and reads brightness from the sixth. With p = 2 it checks that row 0, past its first five entries, is that brightness and 1.